Many generated `ParentContainer` getters in the CyPhyML classes read `ParentFolder` (and sometimes `ParentModel`) into a local and never use it. This is dead code, triggers unused-variable warnings, and misleads readers. Remove the unused reads, and keep every getter's result unchanged.

In this file, two `ParentContainer` getters assign `(Impl as MgaFCO).ParentFolder as MgaObject` to a local `p` and then never touch it. The result depends only on `ParentModel`. If that is an `MgaObject` whose `MetaBase.MetaRef` is 58430, it is wrapped as Configurations; anything else, a folder parent included, gives null. The same unused read appears across many sibling classes. Some of them also carry comments that say the folder is read but ignored, and those comments go stale once the read is dropped.

I delete the dead local, not rename it or use it in the check, because the existing comments define folder parents as yielding null. The only behavioural risk is the COM property access itself: it could throw or have side effects. That seems unlikely for a getter, but I should probably confirm it. Tests should pin down the 58430 match, a non-matching model, and a folder parent returning null.